The Breem Village GUI code does not compile. It compares a pet's Goei against PetController.eGoei.None, and PetController no longer has that type. Pet roles are now expressed with NpcYouhei.PetTokusei. The village code should use that type too, so the project builds and the own-pet lookup still works.

In iGUICode_BreemVillage, the loop over objects tagged "Pet" picks the player's own pet. That is any pet whose PetController.Goei is the "none" role. Other pets are bodyguards, and those with QuestFlag are skipped. The comparison uses PetController.eGoei.None, but PetController now declares Goei as NpcYouhei.PetTokusei. No eGoei type exists anymore, so this line breaks the build. SpawnPointHero likewise moves from PetController.GoeiState.OYA to NpcYouhei.PetTokusei.OYA. I could add an alias enum back into PetController, but that would leave two names for one concept, so I'll compare against NpcYouhei.PetTokusei.None directly.

PetTokusei.None is the zero value and is commented as "an own pet". The meaning of the check stays the same, and a default-initialised Goei still counts as an own pet. Other references to eGoei or GoeiState probably exist elsewhere and need a search. A test should confirm that a pet with Goei None becomes rootObjectPet and a bodyguard does not.